The NotificationClass member names are inconsistent across the UI and legal modules. Diary appointment notifications raised by this wizard use a Pascal-case member (NotificationClass.Diary), while the class is being standardised on upper-case, underscore-separated names for every notification kind. Other examples of the old names are Scan, TimesheetClass, PostApproval and Workflow. Every caller that raises create, update or delete events must keep compiling and must still deliver the same diary notifications to listeners once the names are unified.

The wizard raises diary notifications in several places. After creating appointments, it loops over them and responds with a CREATE event for each one. When old IDs are removed, it builds a bare DiaryEntryInfo that carries only the ID and sends a DELETE. Updates go out either for a single appointmentInfo not already in oldIDs, or for every non-null info in the fetched set. All of these pass NotificationClass.Diary to LocalObjectEventArgs. Once the enum members become upper-case, that reference no longer matches the naming, and it will stop compiling if the old member goes away.

I only rename the member each call site uses, to NotificationClass.DIARY. The arguments, the NotificationType values and the control flow all stay the same: the oldIDs check, the null skip and the ID-only delete object. I could keep the old name as an alias, but the aim is one consistent vocabulary, and an alias would leave two names for the same notification. The same rename is happening in the scanning menu commands (SCAN), the timesheet scheduler (TIMESHEET) and the post approval code (POST_APPROVAL, WORKFLOW). Further files also use these members, so I'll grep the whole solution for every old member name and fix each one.

One thing still needs a look: whether any subscriber compares notification classes by their string name. If something serialises or switches on ToString(), renaming the member changes that text. The check worth writing asserts that creating, updating and deleting a diary entry still reaches a listener registered for the diary class, with the same NotificationType and payload ID as before.